The gesture-set dialog repeats the same "combo box position minus one" arithmetic in three places to work out which base gesture is picked. That is easy to get wrong in one spot. I want one shared definition of the selected base gesture's index, with behaviour unchanged, as part of a wider tidy-up.

Today the dialog works out the base gesture index inline as BaseGestureComboBox.SelectedIndex - 1 in three places: the AutoCreateGestureSet call, the ManualCreateGestureSet call, and the lookup into m_GestureSet that sets BaseGesturePanel.Gesture. The first combo entry stands for the current m_Data.Gesture, so a selection of 0 passes -1 to the create methods. Those methods probably read -1 as "no gesture from the set". Having the offset in three copies means one could drift from the others. I'm adding a BaseGestureIndex property on the form that keeps that mapping in one place, and using it at all three sites.

The panel update still checks SelectedIndex == 0 itself, because that picks the current gesture rather than a set entry. So the property is only used to index m_GestureSet when SelectedIndex is non-zero. The mapping must stay exactly SelectedIndex - 1. A test should check that selecting the first entry still passes -1 to both create methods, that entry k passes k - 1, and that the panel shows m_GestureSet[k - 1]. The same pass also removes redundant casts and dead allocations in other files. Those are cleanups with no behaviour change.